The UI test helpers don't hold up now that the tests cover more of the main window and the item editor. Tests run in parallel even though every form uses the same database and message loop. Field lookup fails when a control is declared on a base class. Exceptions from handlers come back with their stack trace lost. A queued answer for a modal window can stay armed and close some later test's dialog. Tests also have no way to set a private field. Tests need to stay isolated, and a failure needs to point at the real cause.

Today Field only looks at the runtime type, using GetField with BindingFlags that include NonPublic. Private fields declared on a base class are not reached that way. When a lookup misses, GetField returns null and the caller gets a NullReferenceException that says nothing useful. I'll walk up BaseType until the field turns up. If it never does, I'll throw a MissingFieldException naming the type and the field, so a typo reads as a typo. I'll also add SetField for tests that have to plant state. It only needs the runtime type for now, and it probably should walk the hierarchy too later.

Call unwraps TargetInvocationException with "throw ex.InnerException". That resets the stack trace, so assertion failures point at the helper and not at the handler. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. The compiler still needs a trailing "throw;" after it because it can't tell that Throw never returns.

Answer starts a 50 ms WinForms Timer that looks for a new form and sets its DialogResult. If the code under test never opens a window, that timer keeps running and will answer whatever modal opens next, possibly in another test. Returning the Timer lets callers wrap it in a using block; disposing it withdraws the pending answer. The overload that takes a plain DialogResult has to return the timer too. Existing callers that ignore the return value still compile. Separately, the forms share one database and one UI loop, so I'll turn off xunit parallelization with an assembly attribute and not try to lock each test. The tests to pin this down: reading a field declared on a base class, a missing field name raising MissingFieldException, a handler exception keeping its original frame, and a disposed Answer not closing a dialog opened afterwards.